The delete-queue test for the MSMQ plugin repeats the same read–describe–write sequence inline inside its loop over the legacy keys QUEUEPATH and QUEUENAME. The test should express just the input step and the expected description and rewritten XML, so it reads like the other step round-trip tests.

Right now each loop iteration parses the step with Action.ReadStep, gets the ActivityInfo through Action.GetActivity, checks GetStepDescription, and then checks Action.WriteStep on activity.CreateBinder(p). That plumbing is probably the same for every activity test in this class, so it is noise here. I want to call a Describe helper that takes the step XML and returns the description and the rewritten step together. Then one Assert.Equal compares a two-element array: the description "Delete queue \"old\"" first, then the normalized XML with QUEUE="old". A Describe helper probably already exists for the other tests. If it does not, I have to add it, and it must return the two strings in that order.

One assertion in place of two means a failure message shows both values together, and that is fine. The test still pins down that both QUEUEPATH and QUEUENAME map to the description and are written back as the canonical QUEUE attribute. The expected strings stay exactly as they are now, so only the structure of the test changes, not what it checks.